The shop controller no longer builds against the reworked billing and shop-item types: purchase-state values now belong to the billing wrapper, and unit items use a renamed shop item type. Purchase-completion handling and applying bought unit items must work again, including items offered on the unit weapon belt.

HandlePurchaseCompleted hides the wait popup and then compares e.purchaseState with a bare PurchaseState.Purchased, warning "Purchase failed!" on any other value. The purchase-state enum now apparently lives inside BillingWrapper with the member PURCHASED, so that name probably no longer resolves. Likewise, the branch that applies a bought unit item tests item.type == ShopItemType.UnitItem, and that enum member is now called Item. I point both references at the current names. I don't add a top-level alias enum or keep the old member name, because that would leave two parallel enums that could drift apart.

Behaviour should not change: only the purchased state counts as success, and every other state still logs the warning. One thing needs a look: the Item branch casts with "as UnitItem" and uses the result without a null check. If other shop item kinds ever share ShopItemType.Item, that cast would return null. I also need to search the rest of the project for remaining PurchaseState.Purchased or ShopItemType.UnitItem references.

Tests should check two things. A purchased result must not log the warning, while any other state must log it. Buying a ResetXP item from the weapon belt must reach the unit-item branch.